On both button input sets, pressing a steer button again shortly after a drift ends should bring the drift back at once, with the drift brake held steadily. At present the brake only engages intermittently during that re-drift window, so the car brakes on some frames and not on others. This should work the same for left and right steering on both button layouts, so that a quick re-steer gives a clean, continuous drift instead of a jittery one.

When steering starts, the controller stamps m_steerTimeBegin with Time.time. Then, if Time.time - m_driftStopTime < m_timeToReDrift, it rewrites m_steerTimeBegin as Time.time - m_steerTimeBegin, meaning to make the drift delay count as already elapsed. That block probably runs every frame while the steer is held. On the first frame the result is near zero, so Time.time - m_steerTimeBegin > m_steerTimeBeforeDrift holds and the drift brake starts. On the next frame the same expression gives Time.time - 0, which is Time.time again. The elapsed time drops back to zero and the check fails. The value flips back and forth, and so does the brake.

The fix is to set m_steerTimeBegin to 0 inside the re-drift window. That makes the assignment idempotent: however many frames it repeats, the elapsed time stays at Time.time, which is well past m_steerTimeBeforeDrift once a race has run a while. I prefer this to tracking whether the adjustment has already been applied this press, because it adds no state. The same pattern appears in four steering branches across the two button layouts and both sides, so all four need the same change, along with the comment above the first one. After the window closes, m_steerTimeBegin simply stays 0 until the next fresh steer press stamps it again. That keeps the drift going, which matches holding the steer.

A test should cover both button input sets and both sides. It should steer until the car is braking for a drift, release, and press again within the window. Then it should step individual frames and assert that isBraking is true on every one, since a check on a single frame could land on a "good" frame and miss the flicker.